In the HSI mapping editor, leaving with Back only offers to save if a value was typed into a box. Changes made by Reset, by the auto-fill actions or by picking another mode are silently lost when the user goes back. Any of these changes should also count as unsaved, so that Back asks about saving. Simply displaying the mode that was loaded should not.

Right now `savePending` is set only by key presses in a value box and cleared after a save, and Back_Click checks it before leaving. The reset routine writes "-" into every box and calls ValueTextBox_TextChanged by hand, which updates the mapping but not the flag. The two auto-fill routines write straight into `hsiMapping`, the first by `i` and the second by `i + 240`, and never touch the flag. HSIMode_SelectionChanged changes `hsiMode` without marking anything either. So all of these edits escape the save prompt. I could set the flag inside ValueTextBox_TextChanged, but that handler probably also runs when the screen fills itself from stored data, which would mark a freshly loaded screen as dirty. Setting it at the end of each user action is more precise, and I'll update the field's doc comment to list these sources.

The mode combo box needs care. Selecting the mode that was just read probably raises SelectionChanged too, so I OR in `hsiMode != cbMode.SelectedIndex` before assigning. Then only a real change of mode sets the flag, and an earlier pending edit stays pending. A SelectedIndex of -1 still leaves the mode and the flag alone. Tests should check that Reset, each auto-fill and a different mode all make Back prompt, and that loading and showing the stored mode does not.